The loot spawning code in LootSystem uses very short local names: `a` for each additional table, `o` for the chosen spawn entry, and `obj` for the instantiated object. Anyone reading or changing the drop logic has to keep translating those names in their head. I'd like these locals renamed to something descriptive, so the roll-and-spawn path reads at a glance. Runtime behaviour, drop chances and ammo weight handling must not change at all.

The roll method checks `chance * lootMultyplier` against a random value and calls Spown for the main table. It then walks a copy of `additionalBds`, rolling each entry's own chance. Spown marks the table with `tic`, asks `GetSpownObj` for an entry based on weight and the tic derived from `pos.z`, and bails out if the entry or its prefab is null. It then instantiates the prefab and bails again if the cast result is null. For every GameDamagerLoot child it copies `width`, `minWidth` and `maxWidth` into GDLAmmo components, calls `Ini`, and registers the loot with `TargetCursor.potentialEnemys`. The only problem is readability: `a`, `o` and `obj` say nothing about what they hold.

I'm renaming the loop variable to `extra`, the chosen SpownObject to `entry` and the instantiated GameObject to `spawned`. `loot` and `ammo` already read well, so I'll keep them. I won't touch the misspelled identifiers such as Spown, lootMultyplier, `width` or potentialEnemys. Those are fields and members other code probably relies on, and renaming them would spread into serialized data and other files. A pure local rename stays inside these two methods and needs no other changes.

There are no new edge cases because every condition and call keeps its exact form. All null checks, the `ToArray` copy and the order of Ini and registration stay as they are. Any test here just needs to confirm the same behaviour as before. That means the same spawn decisions for fixed random seeds, and the same ammo weights copied from the entry.